When a remisión is saved, the stored delivery date (FechaEntrega) ends up equal to the due date (FechaVencimiento) rather than the delivery date the user entered. Delivery dates get lost, and any report or status that depends on them is wrong. The saved FechaEntrega should be the remisión's own delivery date.

In the DAO for facturación remisiones, the command that persists a remisión binds the @FechaEntrega parameter to remision.FechaVencimiento. Whatever delivery date the caller set is ignored, and the column gets the due date instead. The surrounding parameters, such as @IsEntregado, @Anticipo and @FechaCompletoPago, each map to the property with the matching name. That pattern makes this look like a copy-paste slip and not something intended. The fix is to bind @FechaEntrega to remision.FechaEntrega. I don't need a conversion or fallback here, because the other parameters pass their values straight through.

One edge case: FechaEntrega may be null or unset when IsEntregado is false. I should probably check whether AddWithValue handles a null there, or whether it needs DBNull the way other nullable fields would. A test should save a remisión whose FechaEntrega differs from its FechaVencimiento and then assert that the stored delivery date equals FechaEntrega.